The IMAP connection test in the setup wizard reports its completion twice. First it reports directly from the worker thread with the error, then again through the async callback with no error. The login wizard page has to ignore the second report by hand. Also, when the server answers but CAPABILITY fails or required features are missing, the test ends with no error set, so the user gets no useful feedback. I want the test to report exactly once, on the caller's context, carrying the real error, and an unusable server should come back as unsupported.

Right now the worker method ends with a call to OnImapTestCompleted on the worker thread, passing m_error. The async callback then calls EndInvoke and posts a second completion through the AsyncOperation, and that one is built without any error. Subscribers therefore get two events, and the first comes on the wrong thread. That is why the wizard page wraps its handler in BeginInvoke and keeps an "answered" flag. Separately, after "* OK" the code branches on whether CAPABILITY succeeds and on the nested checks after it. Several of those branches have no else, so the method can fall out with m_error still None. The comment there even says so.

I'd rather keep the posted completion than the direct one. PostOperationCompleted marshals to the caller's synchronization context, which is the point of the AsyncOperation pattern. So I'll drop the direct raise at the end of the worker and have the callback build its event args with m_error. Since m_error is set on the worker before EndInvoke returns, the callback reads the final value. For the silent branches, I'll add else arms that set ImapTestError.UnsupportedServer, and I'll update the comment to match. The wizard page no longer needs its "answered" guard, so that goes too.

A test should check that ImapTestCompleted fires exactly once per run and that its ErrorText matches the failure: None on success, the specific error when login fails, and UnsupportedServer when CAPABILITY fails or the checks after it fall through. Other callers of ImapTest probably need a look in case they rely on the first, direct event.